The example's UI command handler is a stub. Its summary promises click, swipe, drag, type and show, but every typed line is reported as "not a UI command", so nobody can drive the FairyGUI interface from the console. I want each command to work by addressing an object through a slash-separated path of child names from the root, with a number standing for a list item. I also want a select command that sets a controller's page or clicks a list item. When a path finds nothing or an action cannot be done, the handler should print a readable message instead of failing silently. Without this, the UI cannot be exercised or tested by typing commands.

Right now `Handle` returns false for everything, so the caller treats every line as something other than a UI command. My plan is to answer "show" first by printing the tree from `GRoot.inst.Print()`. After that I accept only the five verbs click, swipe, drag, type and select, and only when a path follows. Anything else still returns false so other handlers get their chance. Every accepted verb returns true, even when it fails, and the failure is reported with a Console message.

I resolve the path once through `GRoot.inst.Find`. A controller is not a child object, so for select I also split the path at its last '/', find the parent component and call `GetController` with the last segment. That means a missing object is only an error when select has no controller to fall back on. I probably need `Find` to accept an empty string for a top-level path, since the parent part is empty then, and I should confirm that. Click checks `touchable` before calling `Click()`, so disabled widgets show up in the output. Swipe maps the direction to plus or minus 100 on one axis and goes through `SwipeGesture.Of`. Drag fires `onDragStart` and then drops on the resolved target. For a list I only click an item when the index falls within 0 and `numChildren`. I chose to simulate these through the existing events and gestures rather than set state directly, so the game's own handlers run.

Tests should cover several cases. A non-UI word, and a UI verb with no path, should both return false. A bad path should print "no object at". A non-touchable click should be refused. Select should prefer a controller over a list of the same name. An out-of-range list index should print "nothing to select". Wrong arity, such as swipe without a direction or drag to a missing target, should fall through to "cannot".